The elevator upgrade panel divides income by a hard-coded 6 to show efficiency, and the ground and kitchen panels hard-code their own divisors. If the elevator's real cycle time changes, the displayed numbers go wrong. The panel should follow the shared configured elevator time instead.

Right now PopElevatorUpgradePanel builds m_Content1ValueText from income / 6d and m_Content1DeltaText from (incomeNext - income) / 6d. The 6 is a magic literal that stands for the elevator's cycle time. The ground panel uses 6d and the block/kitchen panel uses 8d the same way. Each panel keeps its own copy of a game-timing value, so a tuning change in one place leaves the UI showing stale efficiency.

I'm moving each divisor into a named constant on Define, one per activity: EFFICIENCY_ELEVATOR_TIME, EFFICIENCY_GROUND_TIME and EFFICIENCY_COOK_TIME. I'm not using a single shared value because the kitchen divisor already differs from the other two. The constant probably needs to be a double, or at least non-integer, so that income / 6 keeps fractional results the way 6d does now. With an integer it would fall back to integer division. The comment's example of income 120 showing 20 should still hold, and a test should pin that and the delta for each panel.